When someone opens the category picker, ticks nothing and presses OK, the caller crashes. It trims the trailing separator from an empty ID list, and Substring throws. The picker should refuse to close with no category chosen, tell the user "请选择类别", and leave the existing categories in the box untouched.

The picker's OK handler clears strLeiBieIDS and strLeiBieNames, fills them through AddChecked(tvLeiBie.Nodes), and then sets DialogResult to OK whatever happened. The caller takes OK to mean both strings end in a separator and cuts off the last character. With nothing ticked the string is empty, so Substring(0, -1) throws, as the caller's own comment admits. I could guard the Substring calls in the caller. But returning OK with no selection is the real mistake, and it is better to block it at the source with a message than to have callers quietly accept an empty result. So the handler will show "请选择类别" and return early without setting DialogResult, which keeps the dialog open. The caller's comment then needs to state that guarantee.

The existing UI test should press OK once before ticking anything. It should check that exactly one message, "请选择类别", appears, that picker.DialogResult is still None, and that txtLieBie still reads "增值税,消费税". After that it ticks nodes and confirms as it does now.